Today a column that sets nothing still gets fixed choices: left text alignment, a natural-date format, a plain data label and an order value of No. Columns with no explicit setting should instead use neutral "not specified" defaults, so the grid can pick alignment and control from the data type and the column stays unsorted. This matters because today every unconfigured column looks the same.

Right now MyColumn sets TextAlign to TextAlignType.left, DateFormat to DateTimeForm.NaturalDate, ControlType to Control.datalabel and Order to OrderType.No. With those defaults the grid cannot tell "the user asked for left/datalabel" from "the user said nothing". So I am switching the defaults to TextAlignType.none, Control.bytype and OrderType.none, and setting DateFormat to DateTimeForm.minutes. The code itself suggests another route: pick the value by type at render time and leave the defaults alone. I am not doing that, because a column that really does ask for left or datalabel would then be overridden.

These enum members probably need adding or renaming in MyGrid and MyDataFormating, and the enum work goes beyond MyGrid. MyFilterItem now compares against MyFilter.Control.textbox where it used to use text. I still need to check that the TextAlignString getter handles none, either by emitting nothing or by resolving from the property type, and that rendering maps bytype to a concrete control. Sorting code that tested OrderType.No needs updating. Tests should check that a column with no settings resolves alignment and control from its property type, keeps explicit settings, and renders as unsorted.